Two problems at the charging spot. First, the startup self-check does not report a failure: when the self-test returns false, when it leaves the spot with errors, or when it throws, the error path does not run. A broken spot therefore looks healthy. Second, pressing the stop button while the spot is waiting for the car to get ready does nothing, so the user cannot cancel a session the car never accepted. Both cases should behave like other failures and stops.

In the check thread, the Checking state calls RunSelfTest(out retVal) and moves to Finished whatever the result. The local flag `checking` is computed and then ignored. The `error` counter, which drives the `if (error > 0)` handling after the loop, is never set on this path. The catch block that logs "ChargingSpotCheck failed" also leaves `error` at zero. So a failed self-test, a test that leaves `_chargingStatus` at HasErrors, and an exception all fall through as success.

I'll set `error = 1` in two places. One is after RunSelfTest, when `checking` is false or the status is HasErrors. The other is inside the catch. I check HasErrors as well as the return value because the self-test may flag the spot through its status and still return true. The state still goes to Finished, so the test runs only once per launch, as the comment says. I need to confirm that whatever `error > 0` triggers is fine to run after an exception as well as after a normal failure.

In the stop-button handler, WaitingForCarReady matches none of the branches inside `_startStopChargingLock`, so the press does nothing. I'll add it to the EndedByStationWaitForCableUnplug branch, which sets StoppedCharging and calls StopCharging(false). The `false` fits: charging never actually started, so nothing needs to be interrupted the way the Charging or ChargingPaused branch does with `true`. I'll update the status comment above the lock to include this case. Tests should cover a self-test returning false, returning true with HasErrors, and throwing, each reaching the error handling, plus a stop press during WaitingForCarReady ending in StoppedCharging.